The generic OBD-II vehicle connection returns and checks status codes that differ from the codes the rest of the diagnostics stack uses. Unsupported requests come back under two different "not supported" codes depending on the method. Timeouts and lost-interface conditions are checked against older pending-timeout codes. A rejected clear-codes request uses yet another code. As a result, callers and the UI cannot handle outcomes the same way across vehicle types, and connection-loss handling may never fire. Every outcome from this connection should be reported with the same shared code set the device layer and other vehicle implementations use.

Right now this connection class uses a mix of codes. `PROCESS_NOT_SUPPORTED_BY_VEHICLE` comes back for a VIN mismatch, for a non-generic system in `ConnectToVehicleAsync`, for unsupported DTC modes and for an unknown DID in `ActivateSensorAsync`. The stubbed methods (in-performance tracking, module info, fuel system status, O2 tests, and all actuation and system-test calls) return `NOT_SUPPORTED` instead. Lost-interface detection compares against `PENDING_INTERFACE_TIMEOUT`, and "vehicle did not answer" is `PENDING_RESPONSE_TIMEOUT`. Two kinds of outcome are therefore spread across several codes. Every consumer has to know all of them.

The shared definitions are moving toward a smaller set. The `ResponseStatusCodes` enum in the defines maps `RESULT_CANT_CONNECT` to `LOST_COMMUNICATIONS_WITH_DEVICE`. The `ErrorCode` enum maps a negative VCI response to `TRANSMIT_ERR_INVALID_DATA_RECEIVED`. So I'll rewrite this file against that set. Both "not supported" codes become `SERVICE_UNSUPPORTED`. The pending-interface timeout becomes `LOST_COMMUNICATIONS_WITH_DEVICE`, and the pending-response timeout becomes `NO_RESP_FROM_VEHICLE`. The clear-codes failure branch compares against `TRANSMIT_ERR_INVALID_DATA_RECEIVED`. I considered keeping the old names as aliases of the new values, but that keeps two vocabularies alive and hides which one is correct. Replacing the names where they are used makes every comparison use the same term as the enums.

The important part is that these are comparisons, not just outgoing values. Several places act on them. The freeze-frame PID loop breaks out on lost communications, and the final return is forced to `SUCCESS` unless communications were lost. `GetBatteryVoltageAsync` and the common status handler raise `ConnectionLostCallback` on lost communications. `ReadSensors` skips the converted-response handling in that case. The VIN path treats "no response from vehicle" as a non-fatal "Not Reported" and flips the code to `SUCCESS`. `InitializeVehicleCommunications` starts from, and falls back to, `NO_RESP_FROM_VEHICLE`. Its retry loop breaks out either on lost communications or, after setting the code to no-response, on any other failure. That `else if` is redundant because it is the exact complement of the preceding `if`. I'll keep its shape and only change the names so the control flow stays identical.

These checks only work if whatever produces the codes uses the same values. That means `elmInterface.ExecuteVcommServiceAsync`, the clear-codes service and the battery voltage reader. I still need to check that they now emit `LOST_COMMUNICATIONS_WITH_DEVICE` and `NO_RESP_FROM_VEHICLE`. If they still returned the old timeout codes, the connection-lost callback would silently stop firing and the VIN fallback would turn into a hard failure. Other vehicle implementations and the new demo device data probably need the same treatment. UI code that switches on the old codes also needs a look.

The user-visible message texts stay as they are. The VIN mismatch message keeps its existing wording; only its code changes. `SUCCESS` handling doesn't move. The methods that return `SUCCESS` explicitly or via `ResponseStatus` construction keep doing so. The status messages shown to users come from the `ResponseCodes` message table, so I should confirm it has entries for `SERVICE_UNSUPPORTED`, `NO_RESP_FROM_VEHICLE` and `LOST_COMMUNICATIONS_WITH_DEVICE`. Otherwise they'd fall back to the unknown-error text.

Tests should pin down the following:
- Every stub method and each unsupported-mode path returns `SERVICE_UNSUPPORTED`.
- A VIN mismatch returns `SERVICE_UNSUPPORTED` with the mismatch message.
- A simulated `NO_RESP_FROM_VEHICLE` during VIN reading results in `SUCCESS` with vin "Not Reported".
- A simulated `LOST_COMMUNICATIONS_WITH_DEVICE` during freeze-frame reads stops the loop and propagates that code.
- The same lost-communications code from the battery voltage read invokes `ConnectionLostCallback`.
- A failed initialization ends as `NO_RESP_FROM_VEHICLE`.